Deleting a single entry from a standard Zip archive does not work. Entries come from listing an archive, but calling delete on one of them afterwards fails and the archive stays unchanged. Users need to list entries and then delete individual ones so that the change persists in the zip file.

Right now `標準Zip書庫項目.削除` just calls `_entry.Delete()` on the stored `ZipArchiveEntry`. The listing code opens the archive in a `using` block, loops over `za.Entries`, and wraps each matching entry. By the time anyone calls delete, that archive is already disposed. As far as I can tell it was also opened for reading, so `Delete` on the entry probably throws and never reaches the file. The entry object can't be revived, so delete has to open the archive again itself.

To do that the item needs to know where the archive lives. I'll add the archive path to the constructor and pass `書庫パス` from the listing site. Then delete opens the file with `ZipFile.Open` in `ZipArchiveMode.Update`, finds the entry by `FullName`, deletes it, and disposes to save the change. If the entry has already gone, I'll use a null-conditional and treat it as a no-op rather than an error. Any other callers of the constructor still need a look. A test should list an archive, delete one entry, reopen the file, and confirm that entry is gone and the rest remain.